In the make-up scene, the pet shows its make-up and the rings from the salon, but it appears bare-headed. The hat, or the headpiece of the costume chosen in dress-up, is missing. The pet should wear the same headwear here as elsewhere, so the look the player put together stays whole while they do its make-up and share a picture of it.

Right now the scene builds the pet model with the face quad carrying the make-up painter's texture and the hand with SetTheRings. Nothing on the head holds headwear. SrediKapeIKose is the component that turns on the chosen hat or costume headpiece at the start, and this scene never adds it, so the choice has nowhere to show. I'll give the model a head object placed at height 0.9 and hang the full list of headwear objects under it, all inactive. Then I'll add SrediKapeIKose to the model and hand it that array. Making the parts myself is simpler than pulling them from another scene, and it matches how the face and rings are already built here.

The order is the risky part. SrediKapeIKose probably picks an entry by its position in the array, so the list must follow its layout exactly. That layout is hats 0–14, then the headpieces of costumes 0–12, then hats 15–21, then the headpieces of costumes 13 and 15, for 37 entries. Costume 14 uses hat 16's slot and costume 16 has no headpiece, so neither gets an entry of its own. I still need to check this order against SrediKapeIKose itself. A test should pick a hat, and then a costume, in dress-up, open this scene, and check that exactly that object under the head is active while the rest stay off.